The Solids Trim to Surface dialog cannot be opened from the host the way the pattern, split and trim-to-plane dialogs can. There is no way to build its view model around the native trim-to-surface manager, so its buttons and fields have no path to the native side. I want the host to open this dialog from the manager it is given. OK, Cancel, Help, Preview and the other dialog commands should reach the native manager. Name, surface name, trimmed-surface option, preview, split-solid and model-history fields should be editable. The target-body list should come from the host.

Today neither DialogViewModelBase4 nor SolidsTrimToSurfaceManagerViewModel can be built from an ISolidsTrimToSurfaceManager pointer. The command properties (OKCommand, PreviewCommand, SelectSurfaceCommand and the rest) and the editable fields (Name, SurfaceName, TrimmedSurfaceOption and so on) are declared but never assigned. So the host cannot construct this dialog at all, and even if it could, every binding would be null. NativeViewModelBase6 has the same gap: it has no constructor taking the manager, and its m_PropertyDestroyers list is declared readonly with no initializer. Its own comment says CommandDestroyer uses that list without a null check, so the list has to exist before any property registers a destroyer.

My fix is a chain of constructors that each take the native pointer. NativeViewModelBase6 wraps the pointer in a SolidsTrimToSurfaceManagerHandle, creates a ModelObserverHandle6 with null, and exposes NativeModel as a ref to the manager. Both handle types need a constructor that allocates a zeroed 16-byte cell and stores the pointer in its first slot. The m_PropertyDestroyers list gets a field initializer, so it exists before any constructor body runs, whichever base constructor is used. DialogViewModelBase4 wires OK, Cancel and Help straight to NativeModel. The derived view model wires the remaining commands and creates the editable bool, int and string view models. I am following the plain forwarding-lambda shape, which probably matches what the other manager view models do. That keeps the dialog consistent with them, and I avoid a separate dispatch layer.

There are a few details to get right. OKNewCommand forwards to OnOKCommand rather than to its own native entry, while OKRegenCommand goes to OnOKRegenCommand. SetTrimmedSurfaceOptionCommand is the only typed command. It takes an int and routes through the managed OnSetTrimmedSurfaceOptionCommand handler rather than going straight to the native side; I still need to check that this handler is in place and updates TrimmedSurfaceOption. The target-body list is set up through InitializeSolidEntityReferences. I pass a setter that assigns SolidEntityReferences and null for the second argument, because the host fills the bodies. The observer handle starts out wrapping a null pointer, and I should check that nothing dereferences it before an observer is attached.

Outside the view model, the example host's registry needs a "SolidsTrimToSurfaceManager" entry that casts the pointer and constructs the view model. Without it, the dialog is never reachable by name.

A test should drive the dialog through the host by name. It sets SurfaceName to Surf1, invokes SetTrimmedSurfaceOptionCommand with 2, then SelectSurfaceCommand, then OKNewCommand. It asserts that the surface name and option values stick, and that the host records OnSelectSurfaceCommand followed by OnOKCommand. That last check pins down that OKNewCommand lands on OnOKCommand.